Setting the number of lines on an area reinforcement's rebar systems does not work as it should. The parameter holds a whole number, but the value is written as a double. The count needs to land correctly in Revit's integer parameter, and the test should read it back as an integer.

Today SetNumberOfLinesParameter takes the line count as a double. It skips the write when the parameter is missing, is read-only, or the number is not greater than zero, so the existing count is kept. Otherwise it calls param.Set with the double. The REBAR_SYSTEM_NUMBER_OF_LINES_ parameters are integer storage, so setting a double probably does not take effect. The test masks this because it reads the values back with AsDouble.

I keep the double signature so callers stay as they are, and I convert with Convert.ToInt32 at the point of writing. That rounds fractional input rather than truncating it. The guard against zero or negative input stays as it is. The test should expect 5, 4, 3, 2 read via AsInteger for the four directions, which confirms the value truly lands in the integer parameter. Other callers that pass fractional counts still need a look.